Every time Visual Studio starts, the alias device item templates are written again into the user template folder. A second start with the same user leaves "_2" copies next to the first ones. Templates already written by an earlier start should be kept and reused, each type should still get exactly one template, and no duplicate files should build up.

Right now UpdateTemplates clears mTemplates and then, for every type in mSources, writes a fresh template into mUserTemplateDir. It never checks what is already in that folder. On a second start, a file of the same name already exists, so the writer probably produces a "Dev_2.sds" beside "Dev.sds". Each start adds more copies, and the map then points at the new copy.

Before writing anything, I'll scan the folder if it exists, including subfolders, for *.sds files. I'll read each file's type with AliasDevice.TryLoadCoreSettings. If the read works, the type IsSupported, and the type is not yet mapped, I record that file. Files that fail to load or have an unsupported type are skipped. When several files share a type, I sort the paths with ordinal comparison so the result is stable and "Dev.sds" wins over "Dev_2.sds", because '.' sorts before '_'. The write loop then only covers types that are still missing.

The test runs two starts over the same folder. It should check that the set of files does not change, that each type gets the same filename from both starts, and that there is one distinct existing file for each written file. It should also check that the ESI, PROFIsafe and Standard types are all covered.